When the database update writes a new sample whose data carries a column that its table does not have, the failure should not sink the entire update. We want that sample reported through the writer's error event as a sample import error. Its register row should be rolled back, and the other new data in the same update should still be written, so one bad sample does not lose everything else.

The tests here build a test database, read it into a GeODinDatabase model, add to it, and call DatabaseWriter.UpdateDatabase. They count rows afterwards, and they listen on DatabaseWriter.ProcessError to see which error kinds get reported. For a sample, the writer probably inserts a register row into GEODIN_LOC_PRBREG first and then writes the sample's own table. If that second insert fails, for example because of an unknown column, the register row could be left orphaned or the whole update could be aborted. I want to pin down per-sample isolation: the sample's table write and its register row succeed or fail together, and a failure is raised as "SampleImportError" without stopping later writes.

The test adds to the second object a sample with a GUID and a bogus column NOSUCHCOLUMN, plus a borehole with BLBEG set to 9.0. It asserts that exactly one error is raised, with sender "SampleImportError". It asserts that PRBREG still holds 3 rows, which I take to be the sample fixture's existing count, so no new register row remains. It asserts that the borehole table now holds 4 rows, meaning the borehole is still written. Those counts depend on the fixture, which I still need to check. The writer code itself probably needs no changes if it already rolls back per sample, so this test documents and guards that behaviour.